Code in the input queue and its neighbours marks "no frame yet" with a bare -1 in some places and with GameInput.NullFrame in others. For example, the sync layer checks GetFirstIncorrectFrame against NullFrame while the queue sets that value with a literal -1. The sentinel should be written one way throughout, so the meaning is explicit and the two cannot drift apart. Several comments in the queue are also stale: the Entry description, the GetConfirmedInput note and the GetInput return note no longer describe the code. They should be made accurate. Runtime behaviour must not change.

Today the input queue uses the literal -1 for its "no frame" sentinel. It is used for initialising _last_user_added_frame, _first_incorrect_frame, _last_frame_requested and _last_added_frame. It is also the starting frame of _prediction and of every slot in _inputs, the frame ResetPrediction writes back, the value AdvanceQueueHead returns when a drop in delay leaves no room, and the value checked in DiscardConfirmedFrames, GetInput and AddDelayedInputToQueue. The sync code already compares the result of GetFirstIncorrectFrame against GameInput.NullFrame, yet its own seek_to local uses -1. The spectator, the UDP connection's last-input trackers and UdpConnectionStatus.last_frame also use the literal. The code only works because NullFrame is -1. Nothing ties the literal to the named constant, and a reader has to know they are the same.

The fix is to use GameInput.NullFrame at every one of those sites. The constant already exists and the sync layer already uses it, so I don't want a separate local constant in each class. That would just produce another set of names that must agree. The surrounding comments that say "-1 marks no frame yet" and "slots start at frame -1" stay true, because the value itself does not change. That also means every comparison keeps its current meaning. This includes the offset arithmetic in GetInput against _inputs[_tail].frame and the `new_frame != NullFrame` guard before AddDelayedInputToQueue.

The comments need fixing as well. The header describes an Entry that holds input, frame and a prediction flag. In this code each slot is simply a GameInput, and prediction is tracked by the single _prediction field. The GetConfirmedInput comment speaks of sequential requests and a dropped-input error. The method looks up the slot by frame modulo capacity and returns false when that frame is not stored. GetInput's summary says it returns false when the input could not be predicted. What it actually signals is that the returned input is a prediction, so the sentence should say that. In the sync file, the SynchronizeInputs doc says "bit 1 for player 1, bit 2 for player 2". That reads like bit positions when the flags are really values 1 and 2, so I'll reword it.

While touching the neighbouring files, I'll do small cleanups that don't change behaviour. I'll remove redundant casts in the message Serialize methods; each field already has the type being written, so the same BinaryWriter overloads get picked. I'll drop the unused framecount local in AdjustSimulation and the now-unneeded System using. I'll inline temporaries such as the packet data array, the stream length and the sequence number. Sizing peer_connect_status from UdpConnection.UDP_MSG_MAX_PLAYERS instead of a bare 2 keeps it in step with the connection's own array. I'll remove the misleading "size in bytes" trailing comment on input_size, since the doc already says it is an entry count. I'll also rename lst and offset in the input handler to new_inputs and frame, because offset actually holds a frame number.

The main edge case is making sure no -1 that means something else gets replaced. Every site I'm changing is a frame sentinel: frame trackers, prediction frame, slot frames and the AdvanceQueueHead failure return. I'm leaving arithmetic like offsets and lengths alone. I should also grep the rest of the project for remaining -1 frame checks, since callers of AdvanceQueueHead or the trackers might still compare against the literal.

Since behaviour should be identical, tests should pin the existing contract. On a fresh queue, GetFirstIncorrectFrame should equal GameInput.NullFrame, and GetConfirmedInput should return false for a frame never written. GetInput should return false for a frame not yet received, and it should stop predicting once matching input catches up to the last requested frame. A mismatched input should set the first incorrect frame, and ResetPrediction should clear it back to NullFrame. Finally, adding input after the frame delay drops should not write a slot. A serialization round trip of the input message would confirm the removed casts left the byte layout unchanged.